The EFDR-0201A module still places its views by the old module-specific region names: information screen, profiles screen, menu screen and bottom area. The shell now lays out its window with shared regions for navigation, ribbon, status and the main workspace. So when a project is opened or refreshed, the module's navigation pane, ribbon tab, status bar and information screen need to go into the shell's current regions. Until then they end up in regions that no longer exist, and the module does not fit the common layout that other modules use.

Right now, after `ProjectData.ProjectRefresh()`, this workspace code gets the `InformationScreen` from the service locator. It looks up the region named `PrismRegions.InformationScreenRegion`. If the screen is not yet among that region's views, it registers `NavigationPane` with `ProfilesScreenRegion`, `RibbonTab` with `MenuScreenRegion`, `StatusBar` with `BottomAreaRegion` and `InformationScreen` with `InformationScreenRegion`. It then calls `RequestNavigate` on the profiles, bottom-area and information regions.

Those names describe the layout of a single module. The shell's regions are now probably the generic `NavigationRegion`, `RibbonRegion`, `StatusRegion` and `WorkspaceRegion`, shared by every module. With the old names, `Regions.First(...)` would throw if no region by that name exists. If it did not throw, the views would land nowhere the shell displays. The fix is to map each view to its generic counterpart: the navigation pane to navigation, the ribbon tab to ribbon, the status bar to status, and the information screen to the workspace.

I am keeping the method's shape and only retargeting the regions. `OpenViewModel` now supplies `GetNavPaneType`, `GetRibbonTabType`, `GetStatusBarType` and `GetStartupScreenType` to `OpenBaseViewModel`, so the base class probably takes on some of this registration itself. Moving all of this into that path is tempting, but it would change when and by whom the views are created. That needs its own look at `OpenBaseViewModel`. For now I need this refresh path to keep working against the new layout. The guard that skips registration when `infoScreen` is already present now checks `WorkspaceRegion`. That region will also hold the other screens the navigation pane offers: external input, scale, output and reverse sequence. The guard still keys on the specific `InformationScreen` instance, so switching to another screen does not cause a second registration. Whether the base class has already put the information screen there still needs a check, so the two paths don't register it twice. The ribbon tab is registered but not navigated to, and it keeps that behaviour. The navigate URI for the workspace is still built from `infoScreen.Name` plus "Screen".

Several `using` directives look dead once the region work is the only concern here. These include `DmcLib.Services`, `DmcLib.Utils`, the ribbon `File` namespace, `Parameters`, `ProgramMemoryInformationBlock`, `Screens.Menu`, `Information.Controls`, `Services` and `XmlSerializer.Enums`. Some of those namespaces may also have moved. I'll drop them and let the compiler show whether anything in the rest of the file still needs one. Other places in the module that use the old region names need the same renaming. A search for the old names should find them.

A test should open or refresh a project and assert four things. `NavigationPane`, `RibbonTab`, `StatusBar` and `InformationScreen` are registered with navigation, ribbon, status and workspace respectively. The workspace's active view is the information screen. A second refresh leaves exactly one `InformationScreen` in `WorkspaceRegion`.